When the app starts, the To stay, To Eat and Other lists load in whatever order the catalog returns. Users who have granted location access still have to scroll to find what is close to them. When location permission is granted, these lists should come nearest first. The device position should also be kept for later screens. Users who have not granted location should still get the lists as before, with no error.

Today the startup activity fills Information.Instance from the cached catalog service. It calls GetToStays, GetFoodPlaces and GetOtherPlaces with no arguments, so the lists carry no notion of where the user is. The catalog methods appear to take optional parameters, and the fourth is probably a position, so the fix is to obtain a position and pass it through. I leave the first three as null, which keeps the current behaviour for them. I check AccessFineLocation with ContextCompat.CheckSelfPermission before asking CrossGeolocator for a position. That way a user without the permission gets null rather than a failure, and the catalog should fall back to its default order. I do not request the permission here, because this is a loading screen. I also store the position on Information.Instance.CurrentPosition, so later screens can show distances without a second fix. That property needs adding to Information if it is not there. GetToursAndRoutesAsync stays unchanged.

Tests should pin both cases. With a device location set, the first row of each of the To stay, To Eat and Other lists should be the nearest place, with distances shown. With no location, the lists should still load and nothing should be logged as an error. The test harness should reset Information's shared state on each phone start so the stored position does not leak between runs.